Descriptions taken from the first field of each imported line lose their spaces. For example, "4000 x Sales Income" becomes "SalesIncome". The words should keep their spaces ("Sales Income") so that account names stay readable and match what users expect.

Right now the first field is split on spaces. Element 0 (the account number) and element 1 are blanked, and the rest are joined with an empty separator, which glues the words together. The fix is to join with a single space instead.

That change alone leaves stray separators where the two blanked elements were. With "4000 x Sales Income" the result would start with two spaces, so I trim the result. I keep the existing blank-then-join shape rather than rewriting it to skip the first two elements, so the surrounding code and its comment stay recognisable. I update that comment to match.

Edge cases:
- A field without a space still gives an empty description.
- A field with exactly two parts gives a single space, which trims to empty.
- Repeated inner spaces produce empty elements, and rejoining keeps those gaps. The result is probably no worse than the source text.

Tests should pin down three inputs: "4000 x Sales Income" gives "Sales Income", "4000" gives "", and "4000 x" gives "".